In multi-base conversion mode, every output base is named after its input file only. If two input bases share a name but sit in different subfolders of the input directory, they map to the same output path. The second copy then fails because the file already exists, and that base is never converted. Both bases should convert, and the colliding one should keep its subfolder structure under the output directory.

In the multi-conversion loop, each input from availableFiles gets its output path from Multi_OutputDirectory plus fileInfo.Name. The blank Multi_Database is then copied there with File.Copy. That call does not overwrite, so a second "bonne.mdb" found in a subfolder throws. I want to keep the flat naming that users already get. Only when that path already exists should the output fall back to the file's path relative to the input folder. I get that relative path by taking FullName, removing the diInputDirectory.FullName prefix and trimming the leading separator. Because the subfolder may not exist yet in the output directory, I create it before copying.

I prefer this to always mirroring the tree, because outputs without a conflict stay where they are today and existing expectations hold. The fallback depends on the first base having already been copied. That happens in enumeration order, so whichever file comes second gets the nested path. A relative-path target could in principle also exist already, and that case probably still needs a look.

In the existing test, I add a good "bonne.mdb" inside "sous" next to the broken "mauvaise.mdb". I then assert that the report shows Ancienne base under entree/sous and Nouvelle base under sortie/sous, followed by "La conversion a réussi !". The root-level assertions stay as they are.